The preferences-storage test drives the modal Preferences dialog with its own hand-rolled timer, duplicating the logic the shared dialog-answering helpers already provide. Those helpers ignore every Preferences form, so they cannot answer it when it opens modally from the Edit menu. Tests should answer such dialogs the same way everywhere.

Right now DefaultSetOfTheStorageChosenInPreferencesIsSearched creates a Windows.Forms.Timer with a 200 ms interval. On each tick it looks for a visible frmPreferences in Application.OpenForms, stops itself, picks the text-file or database radio button depending on fromFile, and clicks cmdSave. Meanwhile mnuEditPreferences.PerformClick blocks in the modal dialog. The shared WhileDialogs helper already does this polling, but its filter skips every frmPreferences. That skip exists because some tests show the preferences form modeless, and answering it there would be wrong. So the test could not reuse the helper.

I'll narrow the filter to skip a frmPreferences only when it is not Modal. A modal one opened from the menu then reaches the answer callback, and modeless ones stay excluded as before. I'll update the comment to match. In the test, I'll replace the timer with a typed call that hands the frmPreferences to a lambda and runs the menu click as the action. This probably sits on top of WhileDialogs, and that still needs a look. The test should still show that both storage choices end up as txtTaskParam's default, either the default.par path or "default". Other tests that keep a modeless Preferences form open should still leave it alone.